The tab strip's cell-paint handler in the care center panel is still named doubleBufferedTableLayoutPanel1_CellPaint, a leftover designer default that no longer matches the control it serves, tabTable. The handler should be named after tabTable so readers can find and understand it easily.

The panel's tabTable control raises CellPaint, and the designer-generated wiring hooks it to doubleBufferedTableLayoutPanel1_CellPaint. That name probably dates from before the control was renamed to tabTable, and the designer did not carry the rename over to the handler. The handler itself works: it checks e.Column against tabSpecs.Count and paints tab cells. The only problem is that the name points to a control that no longer exists under that name, which makes the code misleading. This is a rename and nothing else. The painting logic stays exactly as it is.

I rename the method to tabTable_CellPaint, following the designer's usual convention, and update the event subscription in the initialization code. That subscription is the only reference I know of. I still need to search the project for any other use of the old name, because a leftover reference would fail to compile. No behaviour changes, so a clean build is the real check, along with a quick look that the tabs still render.